The card add path in CardModel still compares against the old card type names HERO and GENERAL. The rest of the card code now uses the consolidated Troop and Skill types. Troop and skill cards should keep raising their add-soldier and add-general events, so listeners refresh when a card arrives.

After converting the card, CardModel checks cardVo.GetCardType(). It broadcasts CARD_ADD_SOLDIER with the CardModelId for HERO and CARD_ADD_GENERAL for GENERAL. Any other type broadcasts nothing. The card code is moving to one set of CardDataType names: the troop panel, the small card views and the preview and advance panels now compare against Troop or Skill. These two checks are probably the last ones using the old names, so they would either fail to build or never match the new values. I map HERO to Troop because the soldier event clearly belongs to troop cards. GENERAL most likely corresponds to Skill, but I'll confirm that against the enum and the event listeners.

I'm keeping the event names and the if/else-if shape as they are, so subscribers need no changes. The comment above the checks still says HERO and GENERAL, so it should be updated to match. A test should add a troop card and expect CARD_ADD_SOLDIER with its CardModelId, add a skill card and expect CARD_ADD_GENERAL, and confirm that any other type raises neither event.